When ten or more coins reach the gold ball's magnet, each arrival from the ninth on queues its own lift, so the ball gets pushed upward more than once and rises too fast. It should lift exactly once, however many coins count nine or more.

Right now, every coin that brings GoldNum to 9 or above enters the GoldNum >= 9 branch. Each one shows the third star, starts the scale tween and schedules a YieldMethod callback 1.5 seconds later, and that callback calls GoldBallUp. The m_Over flag is probably checked at the top of that callback, but nothing in the lift path ever sets it, so it only blocks clicks. Resetting GoldNum to -1000 keeps later coins out of the branch. It does not help with coins that entered before the first callback fired. Two coins at nine or more therefore give two GoldBallUp calls and twice the force.

My fix is to set m_Over to true right after GoldBallUp in the callback. Whichever fires first, lift or click, then claims the ball, and the other pending callbacks should bail on the existing m_Over check. That check still needs a look to confirm. I could instead guard the branch on entry, but then the star and tween for the extra coins would change. Here only the lift is deduplicated. The test should spawn a tenth coin and assert GoldNum reaches 10. After the delay, it should check that the vertical velocity equals exactly one application of _AddForce (times 8, fixedDeltaTime, over mass), not merely that it is positive. GoldNum should still end at -1000.